The nested delegate types in DragDropHelper_E2 have two-letter names such as bk, bi, bp and cc. These say nothing about the method each one belongs to. Anyone reading the chain-of-command wrappers, or adding an extension, has to compare parameter lists to work out which delegate goes with which method. Several delegates share the same signature, which makes mistakes easy. Each delegate should be named after the method it wraps, and the code that uses them should match. Every signature and all runtime behaviour should stay exactly as they are.

DragDropHelper_E2 declares 28 nested delegate types, and every one has an opaque two-letter name. Each name is unclear on its own, so the signature is the only clue to its role. bp takes a FormRun, a FormDataSourceSelector_E2 and two Maps and returns a DragDropHelper_E2, which marks it as the construct hook. bo maps a DocuRef to a string and goes with the base64 document-stream getter. bb maps a string to a string and goes with the MIME-type lookup. The chain-of-command helper keeps a list of delegates per method. Inside the wrappers it refers to them with lowercase method-based names such as getfieldMapDelegate and parmRecordDelegate. Those names do not line up with what the class declares.

The fix is to rename each delegate after the method it serves, in PascalCase with a Delegate suffix. Examples are ConstructDelegate, GetfieldMapDelegate, ParmRecordDelegate, ShouldExpandFactPaneDelegate and PostInitDelegate. I am deliberately leaving the parameter lists alone, down to the p0…pN parameter names. One alternative is to keep the short names and add doc comments, but every use site would stay unreadable. Another is to swap the custom delegates for generic Func and Action types. That would change the element type of every extension list and any external code that registers into those lists. A rename keeps the shapes identical, so only the identifiers move.

The risky part is pairing, because several delegates share a signature and a wrong pairing still compiles. bd and be both take a DragDropHelper_E2 and return a Map, and they belong to getfdsMap and getfieldMap. br and bq have the same four parameters, and they belong to populateTempStoreFromDS and populateTempStoreFromDSWS. bk and bu both take XppPrePostArgs, and they belong to the global sync-engine post handler and postInit. bi and bh both return bool. bi takes the instance and bh takes nothing, which splits them between the thumbnail callback and tnCallBack. For each of these pairs I need to check which list the helper actually stores the delegate in before I choose its name. Otherwise a delegate will end up named after the wrong method.

Other code has to change at the same time. The helper's locals, such as "GetfieldMapDelegate next = getfieldMapList[index]", must use the new type names. The per-method list fields probably need their element types updated too. That still needs a check in the helper's declarations, because only the locals are covered by the rename so far. In the same pass I am giving the related members readable names. The base implementations become getfieldMapInner, parmRecordInner, getcallerFormInner, shouldExpandFactPaneBase and getThumbnailFromImageBase. The instance stack lookup becomes GetInstanceCocStack. The static stack accessors become the GetCocStackN/SetCocStackN pairs. The comments that mention the old names, such as the note about va and cjr in shouldExpandFactPane, have to be rewritten, or they will point at names that no longer exist.

The behaviour has to stay the same in the details. When a stack is null or empty, the wrapper still goes straight to the base method. The next delegate still runs with the index pushed as index + 1. parmRecord still passes only _uncommon to the delegate, and _asLookupData still reaches only the base method. In shouldExpandFactPane, the pop in the finally block still runs even when the chain throws, and the stack is cleared only when its count drops back to zero. Anything outside this class that names the old delegate types will break at compile time, and the rest of the project still needs a search for that.

The first check is a clean build. Beyond that, a test should use reflection to confirm that each extension list's element type is the delegate named for that list's method. That test is what catches a swapped pairing among the same-signature delegates. Existing tests of extension ordering and fall-through to the base method should pass unchanged. I would also add one test where a registered delegate runs for getfieldMap and getfdsMap and for the two populate-temp-store methods, asserting that each reaches its own base method.